The employee client service layer in Dalnoro.Web.Assets.ClientsServices carries a number of public wrapper methods that appear to have no callers left. In this class these are the year/spec summary list, the image-and-thumbnail fetch and save, the unique-productivity count, and the is-cut history list. Each only forwards to the resource information client, and some are inconsistently named. They enlarge the service surface, mislead readers into thinking the features are live, and must be kept compiling for nothing. The wanted outcome is that these unused entry points are gone and the web project still builds and behaves as before.

Each of these methods is a one-line pass-through. EmployeeGetListForEmpYearSpecAsync, EmployeeExtendedInfoGetListForImageAndThumbnailAsync, EmployeeGetCountForIsUniqueProductivityAsync and EmployeeGetListHistoryIsCutAsync await the matching resourceInformationClient call and return its result unchanged. EmployeeExtendedInfoSaveForImageAndThumbnail only awaits the save. None adds mapping, validation or error handling, so removing them loses no logic. Their doc comments mainly warn callers about quirks: the unchecked null result, and the missing Async suffix on an awaitable method. If there are no callers, those warnings protect nobody. The same cleanup applies to sibling service classes in the namespace, such as SaveEmployeeAsync, GetFullEmployeeByEmpNoAsync, EmployeeFileDelete and EmployeeGetNextAndPreviousWithFilterAsync, so I am treating it as one sweep.

I prefer deleting over marking the methods obsolete or renaming the odd one to the Async convention. Fixing the name of a method nobody calls is wasted work. An obsolete attribute keeps the surface and the upkeep alive. Before deleting, I need to search the whole solution, including Razor views, controllers and anything that resolves these services by reflection or dependency injection, to confirm no references remain. Where a caller turns up, I keep that method instead. I am leaving the #region/#endregion markers in place. They are harmless, and deleting them would widen the change without benefit, though they can be tidied later. Whether the underlying resourceInformationClient operations become unused as well needs a separate look. They may still serve other consumers, so I am not touching them here.

There is no new behaviour to test. The check that matters is that the solution compiles cleanly with these members gone, which proves no call sites depended on them. Existing tests around the employee services should still pass unchanged.